The download helper class in the loginbg namespace is hard to read and maintain. Its private delegate types and several handler methods carry meaningless names (tbbb, tccc, pbbb, tzzz, txxx, pyyy, mlbd). A reader cannot tell which one updates the speed text, which one updates the progress bar, which one marks a download as failed, or which one restarts a failed download when the user clicks it. Please give these members descriptive names that state their purpose. Behaviour must stay exactly the same, and so must the comments explaining why the failure call comes last.

Right now the download class declares three private delegates, tbbb, tccc and pbbb, all with the same shape: a void taking a DL. Dispatcher.Invoke uses them to marshal work from the download and timer threads onto the UI thread. SpeedTimer wraps txxx in a tbbb on dl.tbobj's dispatcher and wraps pyyy in a pbbb on dl.pbobj's dispatcher. The failure paths in the download routine wrap tzzz in a tccc on dl.tcobj's dispatcher. tzzz sets dl.status to 3, makes the status TextBlock look like a red, underlined, hand-cursor link, attaches mlbd to MouseLeftButtonDown and stores the DL in Tag. mlbd reverses that styling, detaches itself, resets speed, totalsize and loadsize, sets status to 1 and restarts.

Nothing is functionally broken. The problem is that these names say nothing, so anyone touching the failure or retry flow has to trace each call to learn what it does. I want names that match behaviour. Since the delegates are named after the UI element each one targets, I'll use TitleUpdater, StatusUpdater and ProgressUpdater. txxx becomes UpdateSpeed, pyyy becomes UpdateProgress, tzzz becomes DownFailed and mlbd becomes reDownload. reDownload starts with a lowercase letter, which breaks the style of the others, but it is still far clearer than mlbd.

I could replace the custom delegates with Action<DL> and drop the declarations. That would slightly change the shape of every Invoke call, and this task is meant to be a pure rename. Keeping distinct delegate types also documents which UI element each dispatch targets. So I keep the declarations and only rename them.

Every reference has to move with the renames. That means the three Dispatcher.Invoke failure paths in the download routine, the direct DownFailed(tdl) call in the catch block that sets tc.Tag, both Invoke lines in SpeedTimer, and the subscribe and unsubscribe of the mouse handler. The Chinese comments mention tzzz by name, noting that it aborts the current thread and must be called last. I update them to say DownFailed so they stay accurate. The comment next to the unsubscribe, which warns that the handler must be removed before restarting or it fires twice, keeps its meaning.

The subscribe and unsubscribe pair deserves the most care. Event removal works only because the same method group is passed to both += and -=. If I renamed just one side, the unsubscribe would not compile, or it would silently point at a different method, and the handler would run repeatedly on later failures. Both sides must say reDownload. All these members are private, so other files should not reference them. I should still search the project for the old identifiers, for example in reflection or XAML event wiring, though that seems unlikely.

There are no behaviour changes to test. The checks are that the project builds with no leftover references to the old names, and a manual run of the key scenario. Force a download to fail and confirm the status text turns red and underlined. Click it once and confirm exactly one restart happens, with the styling reverted. Let a second failure occur and click again to confirm the handler still attaches and detaches correctly. During a normal download, the speed text and progress bar should keep updating on the timer as before.